The level scene controller has small code-quality problems, and the compiler and IDE flag them. Two locals are assigned and never read: the scroll rect of the button parent, and the top coin panel's original position. One line ends with a stray double semicolon. Two `Instantiate` calls cast their result to `GameObject` when the generic overload already returns that type. The cleanup should remove these warnings and the noise without changing any behaviour in the level scene. The same kind of tidy-up is being done across the other UI controllers.

The controller works, but it has leftovers that produce warnings and make it harder to read. In the scroll-positioning routine, `buttonParentRect` is read from the `RectTransform` of `Scrollect` and then never used. Only `size` and the local position take part in computing `movepos`. In the routine that opens the start-level panel, `orginal_pos` captures the local position of `TopCoinPanel` before an `Animator` is attached, and nothing reads it afterwards. The remaining-power-time string ends with `;;`. The level button and ramen prefab instantiations use `as GameObject` on values that are already `GameObject`s.

My fix is to delete what is dead rather than find a use for it. I could wire `orginal_pos` into restoring the coin panel after its animation, but that would be a behaviour change. Deleting the two locals is safe because both are reads of component properties: `GetComponent<RectTransform>().rect` and `transform.localPosition`. Reading them has no side effects, so removing them cannot change ordering or state.

For the casts, `Instantiate` on a `GameObject` field returns a `GameObject` through the generic overload, so dropping `as GameObject` keeps the same type and meaning. The one thing to confirm is that `Prefab` and `prebj` are declared as `GameObject` and not `Object`. If either were `Object`, the non-generic overload would be picked and removing the cast would break compilation. I need to check both declarations before editing. The extra semicolon is an empty statement, so removing it is purely cosmetic.

The same pattern appears in the sibling controllers, and I'll apply it consistently there. That means redundant `Instantiate` casts, a `gameObject as GameObject`, a `.gameObject` on a `GameObject.Find` result, float casts inside float arithmetic, and an unused `Achievementlength`. In the achievement dialog, `TabUpgradeFlag` and `TabClaimFlag` are allocated with `new bool[objCount]` and then immediately overwritten by the shared `GameData` arrays. Those allocations are dead too. Removing them keeps the existing requirement that the shared arrays hold at least `objCount` entries. There is no new logic to test. The check is that the project compiles without these warnings, and that the level buttons, the ramen list, the power timer text such as 3:07, and the coin panel animation behave as before.